The interstitial load and show methods in MopubTestingScript are hard to read. The region label around them is misspelled ("Interstial"), and the local variable holding the ad placement has a cryptic, oddly cased name. Please tidy the spelling and naming so the intent is obvious to whoever maintains this test script. Runtime behaviour should not change.

Today `loadInterstitial` and `showInterstitial` both start a local string at `MoPubAds._locMainMenuScene`. They switch it to `_locSelectionScene` or `_locGameOver` when the ad unit equals `_interstitialOnSelectionId` or `_interstitialOnGpEndId`. Then they call `MoPubAds.loadAd(adUnit)` or `MoPubAds.showAd(adUnit)`. The local is named `loC`, and that casing reads like a typo and hides that it means a placement location. The `#region LoadInterstialMethods` label is also misspelled. I'll rename the local to `location` in both methods and fix the region name to `LoadInterstitialMethods`.

This is a cosmetic change only. The variable is local, and region names have no effect on compilation, so nothing outside this file needs to change. The branching conditions and the values assigned stay the same. The computed location is not passed to `loadAd` or `showAd` in either method. Whether it should be is a separate question and still needs a look. A test only needs to confirm that the script still compiles and that loading and showing each interstitial ad unit behaves as before.